This blank frame's designer code still refers to subject-role, allowed-action and change-type values by names that the rest of the client no longer uses. Its legal-subject, activity-kinds and contact-info frames, and its signers list, are out of step with the sibling blank frames. The file should use the same role, action and change-type names as the other frames, so that the project builds and the form opens in the designer. A subject of this blank and its signers should also be classified exactly as they are on the other blanks.

This frame's InitializeComponent block sets several enum-typed designer properties. frameBlankLegalSubject, frameBlankSubjectActivities and frameBlankContactInfo all get SubjRole = SubjectRole.Subject. frameBlankSigners gets SubjRole = SubjectRole.Member, AllowedActions = Add | Edit | Delete and ChangeFilter = Added | Changed | Deleted. The other frames that change alongside this one settle on a single vocabulary. Subject-level frames use SubjectRole.Spd, signers SIGNER, founders FOUNDER and the head Boss. Actions are Add, Edit and Remove, and change types are Insert, Change, Delete, NoChange and All. The spellings this file uses, Subject, Member, AllowedActions.Delete and the past-tense Added/Changed/Deleted, are probably no longer members of those enums. If so, the file stops compiling and the form cannot be loaded in the designer. Even where an old name might still resolve, it would not match what the sibling frames send.

The cause is that the enum names were consolidated and this designer file was not updated with them. The fix is mechanical in form but has to be correct in meaning. The three subject-level frames, tagged "SUBJECT", "ACTIVITY_KINDS" and "STANDALONE_BRANCH", describe the registered subject itself, so they take Spd. That matches how frameBlankSubjectActivities is set on the other blanks. The signers frame takes SIGNER, as every other frameBlankSigners does, rather than some generic member role. Its ListTag and Tag stay "MEMBERS". The role is what separates signers from founders inside that shared list, so getting it wrong would mix the two groups.

For AllowedActions, the old Delete maps to Remove, which is what the other signers lists use next to Add and Edit. For ChangeFilter, Added, Changed and Deleted map one to one onto Insert, Change and Delete. I could widen the filter to ChangeTypes.All as one sibling does, or add NoChange as the listSigners elsewhere does. I'm not going to. This frame showed exactly three kinds of change before, and renaming should not quietly change which records the signers list shows. The explicit casts around the OR'd flags can stay as they are. The designer writes them that way and they are harmless for flag enums.

I'm editing the generated block by hand, so I'll keep the statement order and the other property values as they are, so the designer can round-trip the file. After the edit I'll reopen the form in the designer and check that it serialises back to the same names. If any of the old names still exist as obsolete aliases in the enum definitions, that needs a look. A regeneration should emit the new names, not the old ones.

Other places probably need the same treatment: any code-behind for this frame that compares SubjRole against Subject or Member, and any other frames that use the old spellings. I'll search the solution for the retired member names rather than trust the compiler alone, because a switch or string comparison on the enum's name would not fail to build. Anything that persists or sends the role by name or number to the server also needs checking. Spd and SIGNER have to carry the meaning the server expects for a subject and a signer.

For testing, the first thing to pin down is that the project builds and this form opens in the designer without errors. Beyond that, a test or a manual check should confirm that the subject, activity and contact frames report the Spd role. It should also confirm that the signers frame reports SIGNER, offers add, edit and remove, and lists inserted, changed and deleted entries, so that a signer added here looks the same as one added on the other blanks.